For this reference-data row type, the CSV header does not match the CSV rows. GetColumnNamesAsCSV lists only the mapped columns. GetAsCSV also writes two Soundex values at the end, for the city and the street name. As a result, every row has two more values than the header has names, and anything that pairs names with values by position is off. The header should list every value a row produces, in the same order. The file should also build against the current StreetSide names and namespaces.

Right now GetColumnNamesAsCSV returns MappingColumnNames, which runs from "City" through "ZIP". ExtraColumnNames, meaning "Soundex_City" and "Soundex_StreetName", are never part of the header, but GetAsCSV still emits their two values. The doc comment on ExtraColumnNames even describes this mismatch. The sibling row classes have the same header-versus-values gap. The alternative-address row is worse, because its values skip ZIP and ZIPPlus entirely.

I want the header to come from StandardColumnNames, not from a separate list pasted together here. The new create-table path builds its columns from StandardColumnNames, so using it for the header keeps the header, the table and the values on one definition. I'm assuming StandardColumnNames is the mapping names followed by the extra names; I still need to confirm that order in the base class. Calling ToArray gives each caller its own array, so nothing can change the shared list through the header. The ExtraColumnNames comment then changes to say these are the last two header columns.

Two other edits let this file compile against the current shared code. The StreetSide members are now Left and Right instead of L and R. The using for VALREREL.ZenneLor.Common.Geographics.Features is no longer needed and is dropped. The Side parsing logic stays the same: a value starting with l or L maps to Left, r or R maps to Right, and anything else, including an empty string, throws. A test should check three things. The header length equals the length of a GetAsCSV row. The last two header names are the Soundex columns. Side values such as "l" and "R" map to Left and Right.